In the ImportExport code, the logic that deducts a minimum threshold from a row's quantity uses meaningless local names like xxx and yyy. That makes the duration calculation hard to read and review. The names should say what the values are, and behaviour must not change.

The block reads the row's "quantity" via SharedUtils.GetDouble into xxx. It checks minToIgnore <= xxx, computes yyy as the difference, and formats yyy with "{0:0.00}" into duration when it is greater than zero. The logic is fine, but xxx and yyy say nothing. Several sibling routines in ImportExport repeat the same subtract-and-format step under equally opaque names like tanant2 and testeb. I'll use quantity and remaining here and in those siblings, so the shared step reads the same everywhere. I'm not extracting a helper, because the surrounding branches differ: one skips the row with continue, another assigns a different variable.

This is a pure rename. The comparison direction, the strict > 0 test and the format string all stay exactly as they are. The edge case where quantity equals minToIgnore still falls through to the else branch, as before. I need to confirm that no other local in the enclosing method is already called quantity or remaining. A compile plus the existing export comparisons should be enough. If I add a test, it should check that a quantity equal to the threshold goes to the else path and that a larger one yields the two-decimal difference.